The fragment that shows the menu days casts MainContext to an Activity when it finds the home layout for the "Something went wrong" snackbar, and again when it builds the pager adapter. These casts add noise and a possible failure point. The code should use MainContext directly, behaving exactly the same.

Today ShowRefreshSnackBar converts MainContext with an `as Android.App.Activity` cast before calling FindViewById for homeParentLayout. If that cast ever returned null, the result would be a null reference, not a clear error. The pager setup does a separate hard cast to FragmentActivity to reach SupportFragmentManager. The same cleanup runs through the other files: a cast of an already-typed string, a cast of null to SearchView, and stray empty statements. So I think MainContext is probably already declared as a FragmentActivity, which makes both casts redundant. I still need to check its declaration, because if it is only a Context, dropping the casts will not compile.

I'll call FindViewById and SupportFragmentManager on MainContext directly and not add a new typed local, since the compiler then checks the assumption and there is no runtime cast left. I'll keep the comment about homeParentLayout, reworded. Behaviour should stay the same. A check should confirm that the snackbar still attaches to homeParentLayout with its Reload action, and that the pager still opens on today's tab, or on the first day when no day is titled TODAY.